The formation test breaks because it assumes a new role's two partners sit at role indexes 1 and 2. Now that a role gets the day's sign-in item on entering, the partners' indexes shift. The test should find the two non-main partners however they are numbered.

Right now the test waits for three entries in player.mRolesByIdx. It takes the main role from getMainRole(), then fetches first and twin with getRoleByIdx(1) and getRoleByIdx(2). Those hard-coded indexes only hold if nothing the role gets before its partners consumes an index. The day's sign-in item, granted on entering, probably does consume one, so indexes 1 and 2 no longer point at the partners. That is the same sign-in item the bag tests now have to account for.

I'll stop relying on fixed indexes. Instead I'll take every role in mRolesByIdx other than main and use the first two as first and twin. The rest of the test keeps using each role's own mIndex for AddRoleFormation, so nothing else depends on the numbering. One assumption still needs a look: the test treats the first of the collected partners as the one to place in slot 3, which depends on the dictionary's value order. That is probably fine as long as the test never cares which partner is which.